Closing the launcher with the window manager's close button should leave the engine and project registries and a finished log (ending in "Log end.") in the user's config folder, and nothing checks this today. The module start order should be pinned too. Registering a new engine version should also tell listeners the engine list changed.

The startup test runs against the shared in-process launcher fixture. It checks the page names, that the news page is current, and that the menu and status controls are visible. Nothing covers a real shutdown. Closing the fixture's own window would tear down a launcher that other tests share, and the save-on-exit path probably only runs when the process really ends. So I start a separate launcher process with its own HOME against the stub server. Before it starts, I record the "Flax Launcher" windows that already exist, so waiting for a new one ignores the fixture's window. Then I send WM_DELETE_WINDOW, as the close button does, and wait for the process to exit. The test asserts on the WaitForExit result so a hang shows up as a failure rather than a stuck run. After that I look for Versions.txt, Projects.txt and "Log end." in Client.log under .config/Flax.

I also pin the module order in the startup test, from Logger first to UpdateManager last. Shutdown probably relies on that order: the logger has to outlive the managers that write their registries, or "Log end." could come too early or be lost. Separately, adding an engine version calls OnVersionsChanged and then SaveRegistry but never raises the updated notification. I add OnEngineVersionsUpdated after the re-sort and before the save, so listeners see the final sorted list.